Several report writers clutter their row-building calls with casts that do nothing, such as `(int)appId` when calling `MovementControlDelay` and `MovementLOS`. This noise makes the report code harder to read and maintain. We want these redundant casts gone everywhere, with the report output staying exactly the same.

In the movement rows of this report, `MovementControlDelay` and `MovementLOS` on `synSignal.mHCM2010` are called with `(int)appId`. If `appId` is already the type the methods take, the cast adds nothing. The same pattern shows up across the other report writers: `(int)` on lane-group volumes and lane counts, `(SynSignal)` and `(SynApproach)` on values that already have those types, and a `(float)` wrapped around an expression that already produces a float. I'm doing a cleanup pass that drops each of these, leaving behavior unchanged.

Before removing each cast, I need to confirm that the operand's declared type really matches. For `appId` that means checking how it is declared in this method. A cast that actually narrows or converts, such as from double or from an enum, has to stay, or the code may fail to compile or pick a different overload. Any cast the compiler still needs, I keep. I'll leave the explicit `Math.Round` conversions alone too. For testing, the compiler check comes first, and then the generated report output should match the previous output row for row, especially the delay and LOS values.